Connection strings are stored encrypted, but the decrypted text can end up written back to the database. If a data source is loaded and then saved again through the same context, for example after a rename, its data connection's connection string is stored as plain text. Saving a data connection also leaves the caller's object holding the encrypted text instead of what it passed in. The list of data connections comes back still encrypted. What is wanted: connection strings always stay encrypted in storage, and callers always see plain text, whichever of these calls they use.

Today `DecryptConnectionStringAsync` overwrites `ConnectionString` on the tracked entity with the decrypted text, or with "" when decryption fails. The change tracker then holds the ciphertext as the original value and the plain text as the current one, so it sees the property as modified. Any later `SaveChangesAsync` on the same context writes that plain text out. `GetDataSourceAsync` probably pulls in the connection and decrypts it this way, and `SaveDataSourceAsync` then saves it along with the source. `SaveDataConnectionAsync` encrypts in place and never restores the value, and its comment says so. `GetDataConnectionsListAsync` skips decryption entirely.

I want what the tracker believes to match what callers see. After decrypting, if the entry is not detached, I set the property's `OriginalValue` to the decrypted text and `IsModified` to false. The tracker then treats plain text as the unchanged state and leaves the column alone unless the caller actually edits it. Detaching the entities after loading would also work, but it would break callers that edit and save through the same context. In the save path I encrypt, save, and put the plain text back on the caller's instance. I then apply the same original-value and not-modified fix so that a second save does not push plain text. The comment there has to change to say the caller gets its plain text back. The list method now decrypts each item. In the failure case, "" becomes the original value and is not flagged as modified, so a bad decrypt does not wipe the stored value.

The test should load a data source, change its name, and save it through the same context. Then it reads the raw stored connection string with a fresh context and asserts it still equals the earlier ciphertext. The existing check that a hand-written plain text is read as-is should still pass.